The sequencer test fragment is full of casts that convert values to the type they already have. The controller is cast to AMProSequencerController when it already is one, and CurrentFrameIndex is wrapped in (int) each time it indexes FrameList. Other screens in the app have the same clutter. These casts add noise to the trigger-setting branches, make the code look as if a type conversion matters when it does not, and set off IDE warnings. I want them gone, with no change in behaviour: the same controller, the same frame and the same termination type.

Two kinds of cast in this fragment do nothing. In the method that refreshes the frame counter, the code first checks that ((RoomController)SplashActivity.OwnerController).Type is ControllerRoomTypes.Sequencer. It then assigns (AMProSequencerController)(SplashActivity.OwnerController) to a local of type AMProSequencerController. Further down, the method that turns IsTimeOut, IsHand and IsBinaryTrigger into a StateTerminationTypes value indexes OwnerControllerMaster.TestNear.FrameList with (int)(CurrentFrameIndex) in all seven branches.

Both casts are only safe to drop if the static types already match. I need to confirm that OwnerController, as reached through SplashActivity in this file, is declared as AMProSequencerController or as something that converts to it implicitly. If it is only a base type, dropping the cast will not compile, and the cast has to stay. Likewise, CurrentFrameIndex has to be an int. If it were long, double or some other type, the (int) would be doing a real conversion and I would keep it. The compiler settles both questions, and the related screens already index FrameList[CurrentFrameIndex] without a cast. Once the types are confirmed, each cast is an identity conversion. Removing it changes no value and no exception path, since an identity conversion cannot throw an InvalidCastException.

I am leaving the RoomController cast in the Type check alone. It sits in the condition, not the assignment, and cleaning it up is a separate question. I also do not want to rewrite the seven-branch if/else chain into a table or a flags combination. The request is purely cosmetic, so the branch structure and the order in which conditions are tested stay exactly as they are. That keeps the change easy to review, and it keeps the case where all three flags are false untouched: no branch matches, and the frame keeps its previous termination type.

The behaviour around the index does not change. The comment above the chain says CurrentFrameIndex must lie between 0 and FrameCount - 1 when this runs, and that still holds without the cast. An out-of-range index throws from FrameList just as before. That comment still speaks of "the cast to int". Once the cast is gone that wording is stale, so it probably wants a look so it describes the index rather than a conversion. After the chain, SplashActivity.OwnerController.OnTriggerFromStateInputChange() is still called in the same place.

The same cleanup belongs in the neighbouring files, done the same way:
- dropping the (GlobalSetting) cast on MasterController.GlobalSetting in the CB test;
- dropping the (ScreenOrientation) cast on Android.Content.PM.ScreenOrientation.Portrait in the CT activity;
- dropping the (Button) cast on btnFillFromDevice in the sequencer Comtrade handler;
- dropping the (Spinner) cast on spWindingMaterial in the CT winding-material check.

Each of those depends on the field or property already having the target type, and I will let the build confirm that rather than assume it.

There is no new logic to test. What matters is that the project compiles with no new errors, and that the trigger checkboxes still write the right StateTerminationTypes value to the current frame. A useful check sets each of the seven flag combinations on a chosen frame. It then asserts that only FrameList at CurrentFrameIndex changes, and that it gets the expected value. The frame counter text should still read 1-based, so index 0 of 5 frames shows "1/5", and it should still not be overwritten while the field is selected.